When importing the sorption catalogue type curves fails, the result currently reports its counts in two different places with two different rules. Failure reporting should follow one consistent rule. The counts should be zero only when the rollback really undid the inserts. After a successful commit they should reflect the sets actually committed. One error path should produce the message.

Right now the import has two error exits. The outer catch always returns an Einspielergebnis with 0 and 0. A separate inner try/catch around KatalogSchluesselSaat.Ausfuehren returns the real neu and uebersprungen, because the sets are already committed by then. That gives two copies of the same message formatting with PSP_MELDUNG_FEHLER_AUFGETRETEN. The zero in the outer catch is also only a claim about the rollback case.

I want the outer catch to report neu and uebersprungen directly, so I need those variables to hold the truth at that point. The transaction's catch resets both to zero after tx.Rollback() and before rethrowing. That makes the zeros come from the rollback itself rather than being hardcoded. The key-seeding call then no longer needs its own try/catch. Its exception reaches the outer catch with the committed counts intact. This assumes neu and uebersprungen are declared outside the outer try so the catch can see them; that still needs checking.

Tests should pin down two cases. A failure inside the transaction yields false with counts 0 and 0. A failure in seeding after a commit that added sets yields false with the committed counts.